The rank achievement logic still refers to its UI collaborator by the unclear name `bff`. It should use a name that says what the object does, so readers of the rank level-up and claim paths understand what they are calling. Runtime behaviour must not change.

Two paths in the rank achievement code talk to the UI object through a field called `bff`. After a rank check, it calls `RankLevelUp(reward, data.currentRank)` and then dispatches `RankUpdated`; otherwise it calls `UpdateIfVisible()`. The claim handler also calls `UpdateIfVisible()` after its index check and before `AchievementClaimed.Dispatch()`. The name `bff` tells a reader nothing. The object's job is to present rank state, so I'm renaming it to `presenter`. I'm only renaming the field, not adding an interface or wrapping the calls. Every call and its order stay the same.

The field declaration and wherever it is assigned or injected also need the new name. Those are probably in this file and in other changed files, and I still need to check them. Any serialized or binding names that refer to the field need a look too. The existing comment about indexing `rankReward` without a `ContainsKey` check is a separate issue, and I'm leaving it alone. A test should confirm that level-up still calls `RankLevelUp` with the current rank's reward before `RankUpdated` fires. It should also confirm that non-level-up and claim paths still call `UpdateIfVisible`.